Several local variables in the EikonBox toolkit have names that break our C# conventions or say little about what they hold. Examples are `LogfileLifetime` and `RDEDataLogFolder`, which are PascalCase locals, and `fl`, which is cryptic. This makes the logging provider harder to read and review. The wanted outcome is clear camelCase names that describe their contents, with no change in behaviour.

In the logging provider's static setup, `_lifetime` defaults to 14 days. The `LogfileLifetime` app setting is read into a local of the same PascalCase name and parsed into `fl`, which then replaces the default. The instance constructor takes the log folder from `EikonBoxProviders.GetSettingValue(RDE_DATA_PATH_LOG)` into `RDEDataLogFolder`. It uses that folder for both `_logPath` and `CleanOldFiles`. I will rename these locals to `logfileLifetime`, `days` and `logFolder`. The names are all local, so nothing outside the methods depends on them. The config key string "LogfileLifetime" must stay exactly as it is, because only the variable changes.

The other files in this same cleanup get the same treatment: `logToolwindow`/`hlpr`, the `hwmd` parameter on the `EnableWindow` P/Invoke, and `_aphroditeControlSkinResource`, which is a local despite its field-style prefix. I will also reword a vague comment on an ignored setter. A P/Invoke parameter name does not affect marshalling, so that rename is harmless. Nothing needs a new test. The existing behaviour should hold: an unparsable setting keeps 14 days, and the log path and cleanup still use the same folder. A build plus the current tests should be enough.